The release-notes item view ties its warning label and warning frame to property names taken from the page-level ReleaseNotesViewModel. Each item is bound to its own item view model, so those bindings should name the properties on ReleaseNotesItemViewModel. The file also has an unused Common.UI.Renderers using to drop.

In AddBindings, the warning label's text and the warning frame's visibility get their paths from nameof(ReleaseNotesViewModel.Warning) and nameof(ReleaseNotesViewModel.IsWarningVisible). The title, description and image bindings use plain strings. Xamarin resolves a path by string at runtime, so the nameof only matters at compile time. It ties the code to the wrong type, and renaming or moving properties on the page view model would break or mislead here. The view's binding context is probably a ReleaseNotesItemViewModel, and that type should expose Warning and IsWarningVisible; I still need to check that. Pointing nameof at the item type makes the compiler check the path against the model this view actually binds to.

This matches changes elsewhere in the code base, where option cells and the host-name view now point nameof at their real cell or page view models. The Common.UI.Renderers using looks unused once this is done, so I remove it and let the build confirm. The Title, Description and Image strings could also become nameof, but I leave them alone to keep this focused. A test should bind the view to an item with a warning and check that the label text matches and the frame turns visible.